The streamed-BGM test in the sound system tests drives the stream manager directly: it assigns a bare stream object, allocates a buffer, creates the stream, and opens a raw name. That is not how the title screen gets its music. The title makes a scene's stream, hands it to the manager, opens a BGM by number and plays it. So the path the game actually uses goes untested. The test should follow the scene-level path. It should check that the expected BGM file is opened, that it plays at the system volume, that the per-frame stream decode fades it to silence, and that it stops. It should also check that once the manager finishes, the stream can no longer be opened.

Right now StreamedBgm_PlaysAtTheSystemVolumeAndFadesOut works only against CStrmManager. It assigns a fresh CStrmObj to STRM_HDL_ID_0, allocates a 1024-sized buffer over 16 bytes, calls CreateStrm, sets volume 0.5, opens "bgm_001", and plays at 1f. It then fades with SetFadeVol over one second, stepping the manager 31 times, and finally stops and finishes. Each of those checks is sound, but the comment says the setup matches the title, and it does not. The title goes through a dqCScene: the scene makes the stream, the manager is given that scene's stream info, and the scene opens and plays BGM by number. Nothing between the scene and the manager is exercised.

I want the test to build a dqCScene and run InitScene, InitSnd, InitStreamBGM with a small buffer, and CreateStreamBGM. It then assigns scene.GetSceneStreamInfo(0) to handle 0 and sets the 0.5 volume on the manager, because that is the system volume the voice level should reflect. Next it calls OpenStreamBGM(12, false), asserting the call returns true, and PlayBGM(0, 127). For the open, I check the file through GetActiveBGMStream().CompareFile("snd2/bgm/bgm_012") returning _STRM_FILE_SAME. That pins the mapping from BGM number to path, which is the detail most likely to be wrong. The voice level should still come out to (int)(0.5f * 127f). A play value of 127 should leave the system volume as the only scaling, though the exact scaling inside PlayBGM still needs a check.

For the fade, the game steps the manager through per-frame stream decode, not by calling Step itself. So the test calls snd_strm.VolFadeOut(scene, 1f) and then snd_strm.StreamDecode(null) 31 times. I keep 31 as the frame count, matching the old loop. Whether StreamDecode with a null argument actually reaches the manager's step is something I still need to confirm in snd_strm. If it doesn't, the level won't reach zero and the test will tell me.

Stopping goes through scene.StopStreamBGM, and the manager status should read STOP. After sman.Finish(), the status should be ERR, as before. I also add one edge: once Finish has torn the stream down, OpenStreamBGM(12, false) should return false, not reopen a dead stream. That depends on the scene checking its stream's state before opening, which I should verify.

This is the only file that changes. The test name becomes StreamedBgm_SceneOpensPlaysAtTheSystemVolumeAndFadesOut, and the comment is updated to describe the dq_title sequence.